The sound playback methods in SoundManager name their clip parameters `musicToPlay`. That name is misleading, because these methods play one-shot sound effects and pick a random clip from an array, not music. Alongside a wider readability cleanup, the parameters should carry names that match what they hold. The random-pick call also has an unneeded cast that should go. Behaviour must stay exactly the same.

`PlaySoundSpecific` takes a single `AudioClip` named `musicToPlay`, returns early if it is null, and otherwise calls `PlayOneShot` on the given source. `PlaySound` takes an `AudioClip[]` that is also called `musicToPlay`. It returns if the array is null or has length zero or less, then forwards one element picked with `(int)Random.Range(0, musicToPlay.Length)`. The shared name hides the singular/plural difference and suggests music, while the actual music path goes through `ChangeMusicIEnumerator`. I'm renaming them to `clip` and `clips`. Since C# callers pass these positionally, probably nothing breaks, though I should still check for any named-argument uses.

The `(int)` cast is redundant. With two int arguments, `Random.Range` already resolves to the integer overload, which excludes the upper bound. That gives the same index range, 0 to Length−1, and the empty-array guard still runs before it. This is the same cleanup the other UI classes are getting: dropping `this.` and using clearer local names. No logic changes. There is nothing new to test, but an existing or quick check should confirm that a non-empty array still plays some clip and that null or empty input still returns silently.